The MAX 1619 decoder plug-in no longer builds against the current brabevex I2cApi .NET library, and its sibling decoders are in the same state. The code imports PlugInInterface as a namespace, reports its device category as DeviceType.SmbSensor, and tags every SMBus command in its map as MessageType.ReadByte. None of these match how the library now exposes those types and enum members. I want the decoder brought in line with the current API so it compiles and registers again. It should still report as a temperature monitor with the same command codes and register names, so the decoded output users see does not change.

The decoder does two things for the host. Its device property builds a Device with "Maxim", "MAX 1619", the dual-alarm description, the address ranges and a DeviceType. SmbCommands() fills a SmbMessageParser.Cmd2TypeMap with one entry per register. Each entry has a command code from 0x00 to 0xff, a message type, and a readable register name such as "Local Temperature", "Status" or "Device ID Code". Every entry uses SmbMessageParser.MessageType.ReadByte, and the device type is DeviceType.SmbSensor.

The build breaks because the library changed shape. PlugInInterface is now a type, not a namespace, so `using brabevex.I2cApi.DotNet.PlugInInterface;` can't resolve. Device and DeviceType are nested inside it, so the unqualified names only work through `using static`. The enum members were renamed too. Across the sibling decoders I see three old device-type spellings, SmbSensor, tempSensor and HWM, each mapping to a DEVICE_TYPE_MONITOR_* member. The MessageType members ReadByte and SmbRead both become BYTE. The old names were not consistent between plug-ins, which is probably why they were consolidated.

The smallest fix is to switch the import to `using static brabevex.I2cApi.DotNet.PlugInInterface;`. That keeps the short Device and DeviceType references working without touching every use site. I could fully qualify each reference the way the ADM 1021 A decoder already does. That would be noisier and would differ from the MAX 1617 A file, which gets the same using-static treatment. The SmbMessageParser alias already works, so the MessageType references stay qualified through it, and I only swap ReadByte for BYTE. For the device type, MAX 1619 is a remote/local temperature sensor, so DEVICE_TYPE_MONITOR_TEMPERATURE is the right category. That matches the MAX 1617 A and ADM 1021 A. The ADM 1023 maps to DEVICE_TYPE_MONITOR_MISC, but that mirrors its old HWM value, and SmbSensor here clearly meant a temperature chip.

I have to be careful not to change anything the user sees. The command codes and names stay exactly as they are, even the odd-looking duplicates. "Configuration", "Conversion Rate" and the remote limit names appear twice, at 0x03/0x09, 0x04/0x0a, 0x07/0x0d and 0x08/0x0e, and "Remote T_MAX"/"Remote T_HYST" at 0x10/0x12 and 0x11/0x13. On this chip those are the read and write addresses of the same registers, and the map has no way to tell them apart. Tidying them is out of scope. The stray trailing tab after the 0x0e entry is harmless and I leave it alone. The file has no namespace declaration, while the ADM 1021 A file is getting one. Whether this file needs one is a separate question I won't settle here.

The same mechanical update has to happen everywhere. The MAX 1617 A file and both Analog Devices decoders are already moving. Other plug-ins probably still use the old names and need a look, along with any host-side code that switches on DeviceType or MessageType values. I also need to check that BYTE really means a byte read in the parser's decoding path and isn't some other transaction size.

For tests, I'd construct the decoder and assert that its Device reports manufacturer "Maxim", part "MAX 1619" and DeviceType.DEVICE_TYPE_MONITOR_TEMPERATURE. I'd also check that SmbCommands() returns an entry for each expected code, each typed BYTE and carrying the same name as before. Codes that the MAX 1617 A has but the MAX 1619 lacks, such as 0x05/0x06 and 0x0B/0x0C, should stay absent. At minimum, a build of all decoder plug-ins against the current library should succeed.